In this view's code-behind, the type alias for the extract table-list export view model is named ViewModel. That is also the name of the view's own property and a segment of the Solrotec.LossReserving.UI.ViewModel namespace. Type references in the file are therefore ambiguous and hard to read. I want the alias to have a distinct name. The property's name, its type and its MEF import should stay as they are.

Today the file aliases TableListViewModelForExtractTableListExport as ViewModel. It then declares a public property also called ViewModel, whose getter does "DataContext as ViewModel". So the same word means a type, a property and part of the Solrotec.LossReserving.UI.ViewModel namespace. Other files in the Solrotec.LossReserving.UI.Views namespace are being tidied at the same time, and some now reach types through that namespace segment, for example ViewModel.VM.Navigation. Any such reference here would still find the namespace, and that namespace hides the alias. I am not certain whether the compiler rejects the current form, but the collision is a trap either way.

The least invasive fix is to rename only the alias to something descriptive. I am not renaming the property, because callers and bindings probably use ViewModel by name. The alias still points at the same type, so the [Import] contract and the getter's behaviour do not change. When the DataContext holds another type, the getter still returns null. Once the rename is done, the project should build cleanly and MEF should still compose this view.